A level can be judged as won or lost while some pieces are still waiting to burn from lines that were put off. Their points then arrive too late or never count. Also, once a move stops the pulsing hint, no new hint ever appears. Both should be fixed.

Right now the update loop goes on to decrement `loseTimer`, handle moves and run `CheckPossibleMoves`. It does this even when candies still have `checkBurnScheduled` set. So the end-of-level judgement can happen before those deferred burns add their score. I will return early while any live candy has a scheduled burn check. That means making the flag in `CandyObject` internal. As a result, `loseTimer` also pauses during that window.

For the hint, `StopHint` clears the hint but nothing asks for a new one. Resetting `boardChecked` there re-runs the check once the board settles. `CheckPossibleMoves` may itself stop the old hint, and that would clear the flag again. So I probably need to set `boardChecked = true` after that call, not before it, or the check would repeat every frame.

Tests should pin two things. A level whose deferred lines finish it must reach the full score of 1200 before "Level complete!" shows. After a press, waiting long enough must make a hint pulse again.